The Wi-Fi debugging tool's protocol enums use inconsistent and cryptic member names across view models and the message-handling layer. Device network status is spelled with numeric suffixes in one screen and with different descriptive names elsewhere, and result or error types use abbreviations or placeholder members. The enums are being unified under one set of readable names that match the protocol meanings. This view model has to follow that naming so the project builds again. When nothing has been chosen yet, its drop-downs should open on a real protocol value rather than a placeholder.

This view model fills several drop-downs from enums. InitDevNetStatus builds a whitelist of DevNetStatus member names with Enum.GetName and passes it to GetEnumShowList, so only five statuses appear. It then picks the current key, or a fallback member when DataModel.DevNetStatus is null. InitResultData does the same for ResultType, FuncTestErrType, MCUUpgradeResultType and QueryRssiFailType, once each for the function result, function error, module and MCU upgrade requests, RSSI query result and RSSI query error. Every block ends with FirstOrDefault on the key, falling back to element 0 of the list.

The trouble is the member names. This file refers to DevNetStatus_240 through DevNetStatus_244, ResultType.Suc, FuncTestErrType.None, MCUUpgradeResultType.Waiting and QueryRssiFailType.None. Other parts of the project use different names for the same concepts. The message handler compares frame bytes against DevNetStatus.EZ, AP, NotConnectedRoute and ConnectedRoute, and a sibling view model now falls back to FuncTestErrType.NoSsid and MCUUpgradeResultType.NoPowerOffWhenStartCheck. The enums are being settled on one set of readable names, and the placeholder-style members are probably going away. That means this file has to use the same vocabulary or it stops compiling.

For the DevNetStatus whitelist I map the numbered members to the descriptive ones in order: EZ, AP, NotConnectedRoute, ConnectedRoute, ConnectedCloud. The old suffixes 240 to 244 suggest the underlying byte values are unchanged and only the names move. That is worth confirming in the enum definition, because the handler casts frame.Data[0] straight to DevNetStatus. The null fallback becomes EZ, the first whitelisted entry, which is the same position the old default had. I keep Enum.GetName rather than hard-coding strings, so a later rename shows up as a compile error instead of a silently empty list.

For the other defaults I switch to real protocol values: ResultType.Success, FuncTestErrType.NoSsid, MCUUpgradeResultType.NoPowerOffWhenStartCheck for both upgrade requests, and QueryRssiFailType.DevNoConnectedRoute. The sibling view model makes the same choices for FuncTestErrType and MCUUpgradeResultType, so the screens stay consistent. I could have leaned entirely on the `?? List[0]` fallback and dropped the explicit defaults. I keep them because they document the intended initial selection and keep this file shaped like the other view models.

On edge cases: if a chosen default is not in the generated list, for example because GetEnumShowList filters out some members, FirstOrDefault returns null and the code still lands on element 0. A bad default therefore degrades quietly instead of throwing. The DevNetStatus whitelist is less forgiving. If a name there does not exist, the file fails to compile, because each entry references the DevNetStatus member directly. If any enum member's numeric value changed during the rename, a DataModel key saved under the old value could map to a different item. That needs checking against the enum definitions and any persisted settings.

Everything else that references the old names has to move together: the BLL status handler, the other view models, and probably the localization keys or resources GetEnumShowList uses to display names. A test should open this view model with an empty DataModel and assert three things. The DevNetStatus list holds exactly the five named statuses in order, with EZ selected. Each result and error drop-down defaults to the member named above. A pre-set key survives initialization unchanged.